The day-sync code in the communication layer carries dead statements. One call to GetCategory discards its result, and a list is allocated and then immediately overwritten. These clutter the logic that decides which user inputs to delete per day. They should be cleaned out without changing behaviour.

In the loop over allChangedInputs, the code calls changedInput.GetCategory() and throws the return value away, then separately reads GetTopCategory(). Later it creates a new List<UserInput> and on the next line replaces it with GetDayDateObject(year, month, day).GetUserInputs(), so the first allocation is never used. The bare GetCategory() call is probably a plain getter with no side effect, but I still need to check that before dropping it. If it lazily fills something that GetTopCategory relies on, removing it would change results. I'll collapse the list to a single initialising declaration.

This sits alongside similar cleanups elsewhere, such as an unused JSON size calculation and unused sums and dates in the analytics control. Nothing else has to follow from this file. A test should confirm that the inputs deleted per day are unchanged. Non-away inputs on a day that has an away entry should still be skipped, and the top-category handling should produce the same output as before.